The alias screen reaches the desktop client through the application instance. The client now needs to be shared so that code with no application instance can use it, such as the new static lookup helpers. This screen has to keep working once that happens. Validating an alias and adding an alias quantity should send exactly the same requests, with the same arguments, as they do today.

On this screen, alias validation calls `this.DesktopClient.GetJsonAsync<ResponseSet>` with the `Utilities/ValidateAlias` query. The alias-quantity save calls the same method with the `Utilities/AddAliasQty` query. Both pass an empty message, `true`, a timeout of 60 and `CompressionRequestMode.GZIP`. The new lookup helpers are a static class, and they call `DesktopClient.GetJsonAsync` and `DesktopClient.CurrentApplication` with no instance at all. So the client is probably becoming a static member, or a static type, reached by its bare name. If so, C# rejects qualifying it with `this.`, and these two call sites stop compiling. I could keep an instance property that forwards to the shared client so the old form still works. That would leave two ways to reach one object, and `ShippingApplication` is already moving to the bare name. I'll follow that and drop the `this.` qualifier.

Nothing else in these calls changes. The URLs, the `ToUrlFriendly` encoding of alias, item and company, the timeout and the compression all stay as they are. So does the try/catch around `AddAliasQty`, which swallows exceptions. Any other `this.DesktopClient` uses across the applications probably need the same edit, so I'll search the project for them. The main check is a clean build. After that, validating and saving an alias should produce the same request strings as before.